The battle tests build skills through convenience constructors and setters on game types: cost and cooldown behaviours that take their numbers, type, tag and task behaviours that take their values, target infos with positional arguments, a cone area with an angle setter, and a way to read the current blackbox task. These exist only so the tests can use them. Real skills are authored as assets whose serialized fields the inspector fills. I want the tests to build skills the same way the assets do, so the game types can stop carrying test-only entry points, with every scenario still checking the same behaviour.

Right now this battle test class builds most of its skills by calling game constructors that take arguments. There is `new SkillBehaviourTacticalPointCost(1)`, `new SkillBehaviourCooldown(2)`, `new SkillBehaviourAttributable(new AttributeSkillLimitUseInTurn(1))`, `new SkillBehaviourType(...)`, `new SkillBehaviourTask(prepare, execute)`, `new SkillBehaviourTag(...)`, `new SkillBehaviourOwnerBuffable(...)` and `new SkillBehaviourTargetInfo(area, values, relation)`. The cone areas use `AreaRangeCone.SetAngle`, and two assertions read `BlackboxManager.GetCurrentTask()`. In the shipped game, assets set these objects up through their serialized fields, so these constructors and setters are probably there only for the tests. That is the real cost: the game API grows to suit the tests, and the tests build objects along a path the game never takes.

The tests already have a reflection-based `Set(name, value)` that they use for `SkillBehaviourTarget` "infos" and the target info's "areaRange" and "relations". I'll use the same tool everywhere. Each behaviour gets its parameterless constructor and then has its serialized field set by name: "cost", "cooldown", "attributes" and "angle". The attribute's "value" is set as `1f`, because that field is probably a float, and passing an int through reflection could fail. The attributes list goes through `BattleBuilder.Modifiers`, so it gets whatever container type the field expects.

The long chains for types, tags, tasks and target infos appear in many tests, and the other test files use them too. Writing `.Set("types", new List<...>)` at every call site would be noisy. So I'm putting a few small factories on `BattleBuilder`: `Types`, `Tags`, `Tasks`, `TargetInfo` and `TargetValue`. Each one takes what the old constructor took and sets the serialized fields. `AttackSkill`, the move skill and the local `Targets` helper in this class then go through them. `SkillBehaviourOwnerBuffable` only appears once, so an object initializer on its `buffs` collection is enough there. For the blackbox assertions I'll call a `CurrentTask()` helper in place of `BlackboxManager.GetCurrentTask()`, so the tests no longer rely on that game accessor. Another option would be to keep the constructors and mark them test-only, but that would still leave the game types carrying them.

There are a few edge cases. `Tasks(null, execute)` has to accept a null prepare task, because protocol and reinforcement only have an execute step. That should mean a null field, just as it does in an asset with no prepare task. Names set through `Set` only fail when the test runs, not when it compiles. So a misspelled field has to fail loudly and not be silently ignored. I still need to check how `Set` behaves when a field is missing. The factories should build fresh lists from their params arrays, so skills built in the same test never share a list.

Other files need the same treatment. `BattleBuilder.UnitData` stops calling `EntityLife.SetRawMax` and sets "health". `SkillAsset` builds `SkillBehaviourIcons` and `SkillBehaviourDescription` without arguments. The equipment tests move to `Set("attributes")` and `Set("mainSkill")`, and they read the stock from `EquipmentBehaviourConsumableData` now. The AI tests switch their cone setter and tag constructor. After that, the game-side constructors and setters should have no callers left, and they can go.

Every assertion stays as it is, and that is what the tests need to keep checking. The shot still pays one tactical point, goes on cooldown, and is refused on a second use in the same turn and against a target out of range. The cones still reach what their 60 and 90 degree angles cover. Heal, cleanse and protocol still clean and armour their targets. Reinforcement still leaves control with the techpriest. Study of pain still collects the right amount. If any of these fail after the switch, then a field name or its type no longer matches what the old constructor used to set.